Two pieces of the S3 worker misbehave. First, the periodic cleanup is meant to remove empty folders under the sync folder, but the sync folder itself must stay even when it holds no files, because the rest of the service expects that root to exist. Second, when the file watcher overflows while the event-drop detector is still in its full-scan cooldown, the overflow must not be forgotten. The recovery scan should still run once the cooldown allows it. Otherwise the missed changes are never picked up, so local and S3 silently drift apart.

I start with the cleanup. `PerformPeriodicCleanupAsync` on `S3NotificationSynchronizer` removes empty directories under the sync folder. I need to check how it walks the tree. If it removes any directory that ends up with no files, the root itself qualifies once its children are gone, and the sync folder disappears. The fix I want is that the walk removes empty descendants bottom-up but never the configured root. The root check should compare normalised full paths, so that a trailing separator or a relative form of `SyncFolder` still matches. A check by name or depth would be more fragile.

Next, `SmartEventDropDetector`. `RecordDropIndicator` stores an indicator, and a monitoring loop on `MonitoringInterval` decides whether to trigger the full-scan callback, gated by `FullScanCooldown`. My suspicion is that the loop evaluates the recent indicators, finds the cooldown still active, and then clears or expires them anyway. In that case an overflow that lands during the cooldown never leads to a scan. From the test I am planning, the cooldown seems to be active right after construction as well. That needs confirming in the code, because it decides which window the test exercises.

The change I want is that indicators are only consumed when a scan actually runs. While the cooldown blocks, they stay and keep counting in `GetDropStatistics().RecentDropIndicators`. When the cooldown ends, the next monitoring tick sees them and fires the callback once. One alternative is to queue a deferred scan at record time, but that duplicates the gating logic the loop already has. The loop re-checking on every tick is simpler and keeps a single decision point. I also need to make sure the scan fires exactly once and that the indicators are cleared afterwards, so the loop doesn't rescan every interval. Any age-based expiry of indicators also needs a look, so that it doesn't drop them before the cooldown passes.

Other files change alongside this in the test suite: the schedulers' `UpdateSchedule`, list copies that fail, keys that resolve outside the folder, and the pipe client after the server closes. I leave those to their own reasoning. Here I only extend two existing tests and keep them inside their current facts.

For the tests: in the W2 test I create `empty/sub`, run the cleanup, and assert that `empty` is gone while `box.Folder` still exists, before the existing S3-event checks. In W9 I build a detector with a 100 ms monitoring interval and a 2 s cooldown, and a callback that counts scans. I record a `FileSystemWatcherBufferOverflow` and wait 500 ms, then assert zero scans and one recent indicator. Finally I wait via `Eventually` for the scan count to reach exactly one.